The share-to-IM page's commands work only against one version's IM share view model. The V215, V225, V230 and V240 IM share view models each need the same back, share, checkbox and space-key command behaviour. Without it, each version needs its own command model. We want one command model that drives all four.

The V240 ActionPaneShareIMViewModel derives from ActionPaneShareViewModel<InstantMessaginService>. The V215, V225 and V230 view models derive from ActionPaneViewModelBase. They share no common type with these actions, so a command model written against one concrete class cannot accept the others. The commands only need a small surface: the back-button, share-button, service-checkbox, contact-checkbox and space-key actions. So I'm pulling that surface into a public interface, IActionPaneShareIMActions, in the CloudStoragePicker namespace and having every version's view model implement it. A shared base class isn't an option, because the view models already have different base classes.

For the V240 class, the only change is to add the interface to its declaration. It probably already has methods matching those five signatures, but I should confirm that, including ChangeServiceCheckBoxAction(CheckBox, ListBox). The command file aliases ActionPaneShareIMViewModel to the interface, and the older versions alias in the V240 command model. A check should confirm that each version's share-IM page wires its buttons and checkboxes through that one command model.